The qualification's file type test cannot be driven by the codes callers already use. The qualifier passes 1 for EBCDIC and 2 for ASCII, and 1 for Intel and 2 for Motorola. Today 0 is silently treated as Motorola and ASCII, so a caller cannot say "don't test this". A file in the wrong encoding or byte order also has no result code of its own. Callers' numbers should mean what they say, 0 should skip the test, and a mismatch should be reported as such.

Right now X9CharType numbers Ascii 1 and Ebcdic 2. X9ByteOrder numbers NoPreference 1, Intel 2 and Motorola 3. The qualifier's convention is the other way round: EBCDIC 1, ASCII 2, Intel 1, Motorola 2. That is why SetQATypeParams translates by hand: byte order 1 gives Intel and anything else gives Motorola, and encoding 1 gives EBCDIC and anything else gives ASCII. So 0 collapses into a real choice. I could add a 0 branch to that translation, but keeping two numbering schemes is what made this awkward. Instead I renumber the enums to the qualifier's values: Ebcdic 1, Ascii 2, Intel 1, Motorola 2, and NoPreference moves to 3. Unknown stays 0 in both, so SetQATypeParams becomes a plain cast and 0 naturally means "not tested". I also add an X9Result value, WrongFileType at 161, just past MinorWarning_Last at 159, so a failed file type test has its own code.

Renumbering is a breaking change for anything that stores these values or casts integers to them. Call sites elsewhere in the project probably need a look, including the ConvertFrom937 and ConvertFromCsv callers and anything written to settings. Those using names are unaffected. Tests should pin down three things. SetQATypeParams(0, 0) must leave both fields Unknown. A file whose encoding or byte order differs from the requested one must yield WrongFileType. Conversions that name Ascii, Motorola or Intel must still behave as before.